The delete confirmation dialog shows its message using lookup keys such as "Delete folder confirmation message" rather than readable sentences, at least when no translation exists. Users should see clear wording saying what gets deleted, and where, for folders, data, JNX overlays and sonar data.

The dialog builds its text with Module1.asep().GetString, passing descriptive keys such as "Delete data confirmation message", "Delete jnx overlay warning message" and "Delete device data warning message". It then appends the JNX and sonar warnings after blank lines when aShowJnxWarning or aShowSonarWarning is set. GetString probably falls back to returning the key when no entry exists, so the key is what users end up reading. The other strings here, such as "Delete Folder" and "Delete", are already user-facing English, so I make these calls match: the English sentence becomes the key. That gives "Delete the selected folder and everything in it?", "Delete the selected data?", and warnings saying JNX overlays are deleted from this computer and sonar data from the device.

The branching on Mode_t.eFolder and the flags stays as it is. Any existing translation tables keyed on the old strings need their keys renamed, or localized builds will lose these entries. That still needs a check. A test should open the dialog in both modes with each flag combination and check the exact text in mMessageLabel, including the "\n\n" separators.